The log-gap scanning code decides which entries are power-on events by comparing ucEvent against a bare 0. This hides intent and is easy to get wrong. The checks should read as power-on tests, using the project's named event identifier, without changing behaviour.

In the loop that builds the gaps list, and in the two later backward scans, the code treats an sLog entry as a power-on marker when ucEvent equals 0. Each spot then records lastl or last from ulTime, or records the index. The magic 0 says nothing about what it means. If the event numbering ever shifts, these four comparisons would quietly stop matching. I want every one of them to compare against LOG_EVT_PWRON instead. That constant probably already exists and is used elsewhere for decoding events, though I still need to confirm it is defined and holds 0 so behaviour stays identical.

I am not adding a helper method like IsPowerOn. The checks are inline conditions, and a named constant keeps them readable with the least churn. The surrounding conditions, such as the gap check `last - lastl > 30` and `ulTime <= l`, stay as they are. A test should feed a log with power-on entries separated by more than 30 time units and check that the detected gaps are the same before and after the change.